Three wrapper classes in the graphics code forward their outline and fill settings (DrawColor, DrawOutline, FillColor, DrawFilled) to an underlying shapes object, but each getter first casts that object to IFilledOutlineShapes. The casts add noise and hide the fact that these types are already meant to carry those settings. They would also turn a broken type relationship into a runtime InvalidCastException rather than a compile error. Each getter should read the property straight from its shapes object. Every wrapper should return exactly the same values as now.

Today the polygon, crack-region and circle wrappers each expose four read-only properties: DrawColor, DrawOutline, FillColor and DrawFilled. Every getter takes the wrapped object (PolygonShapes, CrackRegionShapes of type ICrackRegionShapes, or CircleShapes of type ICircleShapes), casts it explicitly to IFilledOutlineShapes, and reads the member through that cast. Since nothing else changes alongside this edit, the shapes interfaces probably already derive from IFilledOutlineShapes, which makes the cast an upcast that does nothing. The cost is that it looks like a narrowing conversion, which invites readers to wonder whether it can fail. It also means the compiler cannot flag a regression if that inheritance is ever dropped.

I am removing the cast in all twelve getters and accessing the members directly on the typed property. That keeps the forwarding explicit and lets the compiler check the member lookup. I prefer this to a shared base class or a helper that returns the IFilledOutlineShapes view, because those add structure for no gain. The one behavioural risk is member hiding. If ICircleShapes, ICrackRegionShapes or the polygon shapes type declares its own DrawColor or FillColor with "new", direct access would bind to that member instead of the IFilledOutlineShapes one. I still need to check those interface declarations, and the declared type of PolygonShapes, before relying on the change. Because the properties are typed as interfaces, explicit interface implementations on the concrete classes are still reached the same way.

No other file needs to change if the inheritance holds. A test should build each wrapper around a shapes object with known, distinct colour and flag values. It should then assert that all four properties return exactly those values, so the forwarding stays pinned to the same source.